In the options panel every row is a label button with its current value beside it, but the value itself cannot be clicked. A mouse user has to select the label and use the arrows or Return to change language, volumes, resolution, fullscreen, quality or vsync. Clicking a value should change it, the same as the row does, and the arrow keys should keep working on that row afterwards instead of getting stuck or skipping to the value cell. Keyboard up/down movement must still step from row to row and never land on a value.

Today the options panel is built row by row through `Row(panel, name, out value)`. It creates the label as a `Button` with no click handler, then a sibling cell named `name + "Value"` that carries a `ButtonManager` and a text label. That cell has no `Button`, so nothing on it reacts to a click. The old comment says the value is something "a click changes", but the built hierarchy does not back that up.

The fix belongs in `Row`. I give it a `UnityAction valueClick` parameter. When a handler is passed, I put a `Button` on the value cell and hook the handler to `onClick`. `Button(...)` already does this for plain buttons such as Edit Controls and Apply, so I follow the same pattern, passing `mm.Options_...` members as the listeners. I could instead make every value cell a button and dispatch by name. But an explicit handler per row keeps the wiring visible at the call site, and it lets a row opt out by passing null.

Navigation is the edge case that matters. A fresh `Button` uses automatic navigation, so up/down from a label could land on a value cell, and left/right, which the label uses to change its value, might move selection sideways. I set `Navigation.Mode.None` on the value button so keyboard movement never reaches it. That is what "out of the arrows' way" means. A click still clears the label's selection, though, since a button with `Navigation.Mode.None` does not select itself on click, and then the arrows would have nothing selected to act on. So the handler has to hand selection back to the row's label after changing the value. That lives in the `MainMenuManager` handlers, and I still need to check that each of `Options_LanguageValueButton`, `Options_MusicValueButton`, `Options_SFXValueButton`, `Options_ResolutionValueButton`, `Options_FullscreenValueButton`, `Options_QualityValueButton` and `Options_VSyncValueButton` exists and reselects its own row.

Text size and text speed get null, so their value cells stay plain labels as before. Probably there is no handler for them yet. Passing null keeps their behaviour unchanged rather than wiring a click that does nothing, and the null check in `Row` covers it. The value cell keeps its `ButtonManager` and its `name + "Value"` naming whether or not it becomes a button. The label is still the button `Row` returns, so the assignments to `mm.Options_*ButtonText` and the value text outs do not change.

Every call site in the options block has to pass the new argument. These are the only `Row` callers I know of, but I should search the project for others before relying on that.

The existing menu test should pin this down by clicking `Button_MusicVolumeValue` by name. A click at the top of the range should wrap the value, 5 to 0. Right arrows pressed straight after should raise the music volume, which proves selection went back to the row. A down arrow then a left arrow should act on the next row. The test keeps asserting the language text, the font, and the MUSIC bus volume at 0.6, so the click-plus-arrows path has to land on that same final state.